When the storage directory for a low-light (night) test cannot be written, the verifier should still finish. It should report that test as NotPassed and exit with code 1. Today the storage error ends in a crash instead of a usable report.

When the recording engine reports an error on a subject, the facade looks up the streamer by Id with streamers.Find and logs a warning with stream.Url. A storage subject has no matching streamer, so Find returns null. Building the log message then dereferences null and throws. The run probably never reaches the report at all. The existing comment already admits that Find can return null, but nothing guards against it. The smallest fix is to use stream?.Url. The warning still gets logged, just without a URL, and the error description keeps flowing through the normal path, so the test is marked as failed.

I prefer this to skipping the log for non-stream subjects. The warning still carries the engine's error text, which helps in diagnosis. I'll also update the comment to say the URL is simply empty.

For the test, I make the storage directory unwritable by pointing it at a path underneath an ordinary file. I keep only the Night test. Then I assert exit code 1 and that aiv_report.xml has the LowLight entry with result NotPassed.